The COMPLETE and ERROR event names are written differently across the codebase. Some listeners use EventController's constants, others use an enum turned into a string through ToString(), and others use constants on BasicDbManager or SOLDERA.EventBaseData. A listener and a dispatcher have to agree on the exact string, so this scatter is fragile. It also ties simple command classes to controller or data-provider types they otherwise don't need. The wanted outcome is that every component names these basic lifecycle events from one shared place.

This command waits on _mInfluence. It registers the same handler, onInfluenceLoadResult, for EventController.EVT_ERROR and EventController.EVT_COMPLETE, so whichever fires first ends the wait. The handler removes both registrations, then compares eventType against EVT_ERROR to decide between failure and success. Dispose removes both listeners again as a guard. All of this only works because the model dispatches the same strings that EventController defines. Elsewhere the same events come from BasicDbManager, SOLDERA.EventBaseData or eEvents.*.ToString(). I'd rather not bet that these all resolve to identical values. Having one common vocabulary, BasicEventTypes, removes that question. I prefer it to standardising on EventController, because a command or model shouldn't need a controller type just to name "complete".

Here I swap every reference in the add, remove, compare and dispose paths to BasicEventTypes.ERROR and BasicEventTypes.COMPLETE. Removal and the comparison must use exactly the same constant as registration, or a listener leaks or the error branch silently never runs. The Influence model that dispatches these events has to switch in the same change, and so do the macro command, the zombie-attack sync and the data managers, so emitters and listeners stay in agreement. A test should drive the model to dispatch ERROR and check that the command fails, carrying the server error when the data is an ErrorEvent and null otherwise. It should drive COMPLETE and check for success. After either event, and after Dispose, no listener should remain.